Outside the ends of a trench there is no pavement (Oberbau). Quantity calculation needs placeholder pavements before station 0 and after the last station that repeat the neighbouring pavement. These are needed separately for excavation (Aushub) and for reinstatement (Einbau), so a pavement must be able to record which of the two it belongs to.

A GARVOTOR_sewerPavement keeps its start and end as CommonDataBaseStation plus the oberbau and oberbauId fields. No constructor takes a bare station range together with an existing pavement to copy from, and a pavement has no notion of being on the cut or the fill side. The trench code's GetDummyPavements wants exactly that. It builds one pavement from -1 up to the first pavement's start and one from the last station on to double.MaxValue, each for sewerPavementPosition.cut and .fill.

I'll add a constructor that wraps both doubles in CommonDataBaseStation, takes oberbau and oberbauId from the template, and stores the position in a get-only Position property. I share the template's oberbau reference rather than cloning it, because the dummy only repeats it. A null template leaves the layer build-up unset instead of throwing. Constructors that don't set Position leave it at the enum's default value, which probably needs a look. The caller's First() on an empty list still needs a look too. A test should pin down the stations, the copied oberbau and oberbauId, the Position as passed, and the null template case.